When the boilerplate file for the tax statement slip fails to load, the slip prints with its design-time placeholder text, and even the account fields stay unfilled. Instead, the slip should still show the account data, leaving only the boilerplate texts empty.

Right now, if BoilerPlateHolder.getInstance() or the loading that follows throws, the catch writes a REPORT_ERROR line to the log ("TAX STATEMENT: exception ... loading boilerplate file!") and then returns from the constructor. Everything after the try block is skipped, so no field gets filled, not even the account fields that have nothing to do with the boilerplate. Because of that one early return, a single missing or broken file costs us the whole slip.

I keep the logging but drop the return. In the catch I assign an empty Dictionary<string, string> to realBoilerplatePayment. The later code already turns a missing boilerplate key into an empty string rather than an exception, so an empty dictionary gives blank boilerplate texts and the rest of the constructor still runs. That is why I prefer it to wrapping each later use in a null check. I also rewrite the comment above the try to describe the new behaviour. A test should force the boilerplate load to fail, then check that the account fields are filled, that the boilerplate-driven texts are empty, and that the error is still logged.